The product prefix is changing from Torlafen to Alfa across the solution. Core types such as the model source, object view and cockpit definitions, control definitions, GUI scheme, padding and report classes are to carry the Alfa prefix, and the core namespace is to be AlfaCore. The cockpit migration class still refers to the old Torlafen names. It also sits in a namespace spelled TordaFen, which matches nothing else. Once the rename lands, this file must build against the renamed types and sit in the shared core namespace. Migration behaviour must stay exactly the same.

CockpitMigration walks every object view in ms.ViewManager.ObjectViews. For each view that has cockpits, it turns a cockpit's entries into a generated view definition holding one table. MigrateCockpitTo70 returns false without changing anything when the cockpit has no entries or already has a view definition, so running it twice is harmless. Otherwise it creates a default view definition and sets its name and caption from the cockpit. It then lays out caption and view controls for graphic views and reports, and caption and value controls for profile entries. Borders come from the GUI scheme's DataSetBorderColor, and each cell gets fixed padding. All of this is written against Torlafen-prefixed types: TorlafenModelSource, TorlafenObjectViewDef, TorlafenObjectCockpitDef, TorlafenViewDef, TorlafenControlDef, TorlafenObjectCockpitViewEntry, TorlafenReport, TorlafenGuiScheme and TorlafenPadding.

The need is purely the rename. Elsewhere the designer, the view design panel and the presentation app now import AlfaCore and use AlfaModelSource, AlfaObjectCockpitDef, AlfaControlDef, AlfaViewDef and similar names. Once those types carry the new names, every reference in this file stops resolving, so each one has to switch to its Alfa counterpart. The file's namespace is spelled TordaFen. That spelling is unclear and does not match TorlafenCore, which other files used to import. I'm moving the class into AlfaCore, so it lives with the core types it depends on. Unqualified names like AlfaControlDef should then resolve without extra qualification. How the old names resolved from TordaFen probably depends on using directives at the top of the file, and I want to check those after the move.

One alternative the code invites is leaving the namespace alone and adding using aliases that map the old names onto the new types. I don't want that. It keeps two vocabularies alive in one file and hides the rename from anyone reading the migration later. It also does nothing about the stray TordaFen namespace. A straight rename is mechanical, easy to review, and leaves the file consistent with the rest of the solution.

Behaviour must not move at all. String literals stay as they are: the "Cockpit" default caption, the "Ctrl" name prefix, the "StaticText" and "ValueControl" control types, and the "Report:" source prefix. Padding values such as (1, 0, 1, 1), (10, 2, 4, 2) and (10, 2, 2, 2) also stay. The same goes for the border calls, the 400 default height, and the fallback when ParseTableLayout throws, where every panel is placed as a full-width panel. The file imports System.Text.Json. If any persisted model data records CLR type or namespace names, the rename could affect loading older files. That still needs a look, though the layout parsing here works on the cockpit's TableLayout string, not on type names.

Beyond this file, anything that reaches CockpitMigration through the TordaFen namespace needs its using or qualification updated to AlfaCore. There are probably only a few callers, somewhere in model loading or upgrade code. A search for remaining "Torlafen" and "TordaFen" identifiers across the solution should come up empty apart from comments or user-facing text I deliberately keep. One example is the summary comment on the design panel, which still says TorlafenViewDesignPanel.

For testing, the point is that migration output is unchanged. Take a model with an object view whose cockpit has a mix of report, graphic view and profile entries, plus a valid TableLayout. Run the migration and check the resulting view definition: control names, types, row and column indices, borders, padding and sources. A second run should return false and leave the cockpit untouched. A cockpit with an unparsable TableLayout should still end up with full-width panels. A cockpit with no entries should be skipped.